The helpers that driver operations use, such as the torque units converter, sit in a namespace called DriverOperations, which has the same name as the DriverOperations class in the same parent namespace. This name clash is confusing. The helpers should belong to the class itself. Every reflection file that uses them should still build and behave as before.

Today this file reaches TorqueUnitsConverter through an alias to TorqueUnitsConverter in the DriverOperations namespace. The other reflection files import that namespace with a plain using directive. That namespace shares its name with the sealed partial class DriverOperations, which lives in the parent namespace and carries the IEPE and other operations. I want the converters and related helpers to be nested types of that class, so there is one DriverOperations. Renaming the namespace would also work, but it keeps two loosely linked pieces where one owner reads better. Once the helpers are nested, callers switch to a using static import of the class. Here, that lets TorqueUnitsConverter resolve without a separate alias.

Nesting changes name lookup inside the class. So in the class file I qualify the base as DAQmx.Internal.BaseDriverOperations and add a local alias for AnalogInput.IChannelParameters, since simple names probably now bind differently there. A using static import also pulls in every static member and nested type. I still need to check that nothing collides with the existing TorqueUnits and SensorParameters aliases in this file. The main check is that the whole solution compiles. Beyond that, a test should confirm that torque unit conversion for load cell sensor parameters gives the same results as before.